The driver app no longer builds or behaves as intended. The screens ask the visit and draft models for things they do not provide: which stops count as attempted for history, a per-stop record of bins counted on the device, clearing a saved signature, and going back to the previous handover name. The login page needs sign-in and password-change calls with a clear "password change needed" refusal. Practice stops never show in the visit list. The office server address is fixed in code; setting OBNOTIA_ORIGIN should point the app at a different server.

The screens now filter history with an attempted flag on each stop. They clear a draft's signature from the pad handlers and call client.Change and an open call from the login page. None of this exists on the model or the API yet, so I am adding those members rather than spreading the same logic through each screen. For history, a stop counts as attempted when it is Done, or when its visitState is no longer "open", meaning held or cancelled. The home list also needs a place for the bins the counting page marks done, so Visit gets an integer set that lives only in memory while the page is open.

On Draft, the signature state is more than the ink. I want to record the trimmed handover name the saved signature was made for, so ClearSignature resets both ink and that approved name together. Going back to the previous handover sets reuse, restores handoverName from the backup and drops the signature, because a signature made for someone else must not carry over. For that to work, Draft.For has to fill backup from previousHandover.name whenever a previous handover exists. That is separate from handoverName, which is prefilled only when autoReuse is set. A null previousHandover leaves backup null.

The login page chooses between a change page and a plain message based on a 409. I am wrapping SignIn in two calls. Change passes the new password and turns a false result into Declined(409, "비밀번호 변경이 필요합니다."). Open skips signing in when User.driver is already positive, since Change has done it, and throws the same 409 when its own sign-in returns false. It returns User only when remember is set, so the caller persists nothing for a one-off session. Declined also gets a Text accessor for the message. Separately, Run caught Notice before Declined, and Declined derives from Notice, so that order has to flip or the 401 branch is unreachable.

The practice board builds every stop with round = 1. The visit list keeps stops with round at least Math.Max(1, todayStart − 604800), so round 1 always falls below that bound. Practice drivers therefore see an empty list. Setting round to the current Unix seconds places the practice stops in today's window and keeps them out of history, which requires round < todayStart. Five stops built in one pass can share the same round value, which is fine because the ordering falls back to position.

For the server address, an environment variable is the least intrusive override. A settings screen would be more than a test setup needs. I trim a trailing slash before appending "/practice" so the path never doubles the slash, and the fixed address stays the default when OBNOTIA_ORIGIN is unset. Whether an empty value should also fall back to the default probably needs a look; as written, only an unset variable falls back.

Tests should pin down several things. Attempted should be true for Done stops and for held or cancelled ones, and false for open stops that are not done. Draft.For should set backup whether or not autoReuse is set. usePrevious should restore the name, set reuse and clear both ink and approvedHandoverName. The origin should be built correctly with and without the variable, with a trailing slash, and in practice mode. Every Demo stop should pass the visit-list filter for today. Open with remember false should return null, and a refused sign-in should surface as a 409 with the password-change text.